The popup classes each send their SWITCH_1/2/3 transition events through a differently named FSM reference, such as aaq, m_Fsm, fsm, FSM or SELNORIA_HUB. The friend popup should use the shared PlayMaker FSM reference the other popups are moving to, so transitions go through one consistently named target.

In cFriendPopup, when the frame has shrunk below its start size, the popup deactivates itself and then sends SWITCH_2 for Left, SWITCH_1 for Right, or SWITCH_3 for Button through a field called aaq. The extra button also sends SWITCH_3 through aaq, with no close animation. The name aaq is unclear and tells a reader nothing. Sibling popups such as news and avatar select each use their own name for the same role, and daily mission and garage use aaq too. I'm switching this one to _PlayMakerFSM like them so the transition target reads the same everywhere.

I am only changing the target. The event names, the order of deactivating before sending, and the direction mapping all stay the same. I still need to confirm where _PlayMakerFSM is declared, probably on cActor, and that it gets assigned before these paths run. If it were null, every close would fail. Any test should check that each transition still fires the same SWITCH event on the FSM the prefab wires up.